The scan limits are written as bare numbers in several places: the source pixel and edge caps and the working-size caps in the pixel buffer, the image byte limit in the image scanner, and the hit-count and text-length limits in the detection mapper and the scan session. The same value appears more than once and can drift apart. Each limit should be defined once so the code paths always agree, and so that changing a limit means changing one place.

Right now PixelBuffer rejects a source image with a ScanLimitException when width × height, computed in long, is over 24,000,000 or when either edge is over 8192. The downscale path clamps the scale to 3072 divided by the long side, and if the estimated pixel count is still over 8,000,000 it shrinks the scale by the square root of the ratio. Elsewhere, the image scanner opens files with a byte limit of 33554432. DetectionMapper and ScanSession each check for more than 128 detections or any text longer than 4096 UTF-16 units. These last two duplicate each other exactly, which is the main drift risk.

I'll pull all of these into one static ScanLimits class and have every site read from it. I'm not making the limits configurable, since nothing needs that yet. The values have to stay exactly the same, and so do the comparisons: strictly greater-than everywhere, and the long cast for the area. The constants used as dividends don't need to be floating-point, since longSide is a double and MaxWorkEdge / longSide can't turn into integer division. The comments giving 4000 × 3000 → 3072 × 2304 and 6000 × 6000 → 2828 × 2828 stay valid. Tests should pin exactly those outputs, the accept/reject boundaries at 8192 and 24,000,000, and 128 hits and 4096 characters, for both the mapper and the session.